The start-flow tests compare the active scene against hand-typed strings such as "MainMenuScene" and "RegionScene". If a scene is renamed, or a name is mistyped in a test, the assertion drifts away from the name the game actually uses. These tests should check scene names against the same shared definitions the rest of the project relies on. The helper that builds an older-version save also keeps a deserialized value it never uses, which adds clutter and a compiler warning. This is part of a wider tidy-up of magic values in the job tests.

Three tests in StartJobsTests assert on `EngineHost.ActiveSceneName` against string literals. One checks the quit-then-continue round trip (main menu, then region). One checks the game-over timeout back to the main menu. One checks the region scene after reseeding. Each literal duplicates a scene name that the game code must also spell. I want these comparisons to go through the project's scene-name constants, `SceneNames.MainMenuScene` and `SceneNames.RegionScene`. A rename then shows up as a compile error or an automatic update rather than a puzzling assertion failure. I still need to confirm those members exist with exactly the values the literals hold, so the assertions keep their meaning. A local string in the test class would not help, because it would only move the duplication. The same kind of cleanup is happening next door: the camera's z position uses a named constant, and the `not` parameter of a helper becomes `excluding`.

In `MakeOlderVersion`, the stream holds three serialized objects in sequence: a version header, the slot data, and the game data. The code assigns the first to `version` but never reads it. I'll drop the variable, but the first `formatter.Deserialize(stream)` call has to stay. Its job is to advance the stream past the header so the next two reads land on `slotData` and `data`. Removing the call rather than only the assignment would quietly misalign every read after it.

No behaviour should change. The existing tests themselves are the check: the round-trip, game-over and reseed tests should pass unchanged, and the older-version save test should still load correctly. If that last test passes, the header read is still in place.